The main window fails on a machine with no printer installed, because setting up the printer tries to read paper sizes that do not exist. Opening a child window can also produce two tabs for the same form. The window should load cleanly without a printer, and each child form should get exactly one tab.

SetPrinter creates a PrinterSettings, reads its PrinterName and loops over p.PaperSizes. With no installed printer there is nothing valid to read, and this probably throws during the main window's startup. That matters on build or test machines, where the window is shown directly. I check PrinterSettings.InstalledPrinters.Count at the start. When it is zero I make Button282 visible and leave, so the rest of the printer setup never runs. I need to confirm that Button282 is the right thing to surface in that case, since I am inferring its role.

The duplicate tab comes from the order in the activation handler. It creates tp, sets tp.Tag, then sets tp.Parent and DockingTabMain2.SelectedTab, and only after that sets Me.ActiveMdiChild.Tag = tp. Adding the first page selects it at once, and selecting a page selects its form, which can raise the same handler again. On that nested call the child has no Tag yet, so it is tabbed a second time. Moving the child's Tag assignment before tp.Parent makes the nested call see a child that is already tabbed. I keep the AddHandler for FormClosed after it, unchanged. A test should show the main window and open a child, then assert there is a single tab page whose Tag is that form. It should also check that startup with no printer does not throw.